When one slot's silhouette search finds no matching item, every other slot is blocked from searching for the next ten seconds, because they all share one retry timer. Slots that could find their art right away end up showing nothing. A miss in one slot should delay only that slot's next attempt. The quarter-second wait for an empty item database should still apply to all slots.

Today Silhouette(i) checks a single static _ghostTry before doing any work. That timer is set in two places. One is the empty-ObjectDB case, where the next attempt comes a quarter second later. The other is a failed search, which pushes _ghostTry ten seconds ahead. The second use is the problem: a miss in slot 2, say, makes slots 0–6 all return null for ten seconds, even if their items are already in the database. The shared timer makes sense for the empty-database wait, since that condition really is global. It is wrong for a per-slot miss.

I plan to keep _ghostTry for the global empty-database wait. I will add a per-slot float array, GhostRetry, sized 8 to match GhostSearched, and write the ten-second miss delay into it. The early return will then check both timers. Slot 7 returns its key-ring shape before either timer is checked, so it is unaffected. The comment that described the shared behaviour will be updated. The log-once logic through GhostSearched stays as it is. A test should confirm two things. First, after a miss on one slot, a different slot still searches immediately. Second, the slot that missed returns null until its own ten seconds have passed, while an empty database still holds back every slot for the quarter second.